The server misbehaves in three ways. Calling Send from other threads while the background reader is running can lose messages or corrupt the socket, because it is used from two threads at once. A Stream server cannot tell which TCP connection sent data, so it cannot answer it. A Pub or Push server whose reader is started, or a Request client that has not sent yet, burns CPU in a tight loop instead of waiting. Any error in the reader is silently discarded. Sends from any thread should all arrive, Stream replies should work, idle readers should stay idle, and reader errors should be visible.

Today the server's reader loop calls TryReceiveFrameBytes with a 10 ms timeout on its own thread. Send and Send(clientID, data) write to the same _socket directly from whatever thread calls them. NetMQ sockets are not thread-safe, so a Send from another thread can race the reader, and frames can go missing or the socket can fail. Only ServerType.Router is treated as having an identity frame. A Stream socket also prefixes each message with the connection's identity, so today that id arrives as a separate data event, and Send(clientID, data) on a Stream falls through to a single-frame Send that cannot reach the connection. Finally, the bare catch hides everything. On a socket that cannot receive, such as Pub or Push, the receive call probably fails at once instead of waiting, and the loop turns that into a busy spin. The client's Request socket does the same before its first send.

I want the reader thread to own the socket completely. I am adding a ConcurrentQueue of frame arrays that Send fills. At the top of each pass, the loop drains the queue with SendMultipartBytes, then reads. A lock around the socket is the obvious alternative. The reader would hold it while waiting up to 10 ms, though, so every Send would stall behind it. The queue keeps senders nonblocking and matches what the client's Send already does. Before the reader exists (_task is null), nothing else touches the socket, so Send can still write directly. Queued frames wait at most about one poll interval. Sending on the reader thread can block, and there is still no check against a disposed socket.

For the spin, I replace the timed receive with Poll(PollIn, 10 ms) followed by a nonblocking TryReceiveFrameBytes. A socket with nothing to read, or one that can never read, then just sleeps in Poll for the timeout. I apply the same change to the client's loop, and update its comments. Router and Stream both take the id-then-data path. The catch now writes the exception to the console so failures stop being invisible.

Tests should pin down three things. First, many parallel server.Send calls to a Dealer client, interleaved with client sends, all arrive. Second, a raw TcpClient writing to a Stream server gets its bytes echoed back via e.ClientID. Third, a Pub server and an unconnected Request client with started readers use well under the wall time in processor time over a couple of seconds.